Date filters in list pickers give wrong matches for users outside invariant/US date formats. With en-GB, a filter for 03/04/2020 matches cells showing 04/03/2020 instead. Cell text and typed operands should be read the same way, in the user's culture.

Both date filter classes, the list column filter in Picker and the one in Picker.UserFilter, parse the operand with DateTime.TryParse, which uses the current culture. Their Accept methods, however, parse the cell text with CultureInfo.InvariantCulture. Under en-GB, "03/04/2020" as an operand is 3 April, but the same text in a cell becomes 4 March. Equal strings then fail to match, and a cell like "04/03/2020" can match by accident. The comments even record the mismatch.

I could make the operand invariant instead. But users type operands, and the cells probably show dates in their locale, so reading both in the current culture is the right choice. I'll switch Accept to CultureInfo.CurrentCulture in both classes. I'll keep NoCurrentDateDefault so time-only cells still get the 0001-01-01 date that configureDateTime replaces, and I'll fix the comments. The test sets en-GB, builds a DateTime column filter through ListPickerUtil.GetColumnListFilter for "03/04/2020", accepts that text, rejects "04/03/2020", and restores the culture afterwards.